The peak search's neighbour checks test indices against the length of the data array, while the bins are read from realBins. When these lengths differ, the search can read past the valid range. Neighbour and local-maximum tests should respect the real valid upper limit.

In the loop over candidate bins, I read realBins at i±1, i±2 and i±3. The guards check the upper side against data.Length. That is the wrong limit whenever the valid extent of realBins is not the same as data.Length. If data is longer, a bin near the end passes the check and reads an element that is out of range or stale. If it is shorter, real peaks near the end get skipped. The lower-side checks against 0 are fine as they are.

I use upperBound, which I take to be the valid end of realBins, for all three upper checks so they agree with each other. A single bound check at the top would not cover the i+2 and i+3 reads, which fall back to negative infinity. I still need to confirm that upperBound is defined before the loop and really matches realBins' valid count. A test should pin down a candidate peak at upperBound−1 and at upperBound−2, with data and realBins of different lengths. It should check that there is no out-of-range read and that the peak is detected or rejected correctly.